In the admin scheduler settings, the "run scheduler" checkbox does nothing. Saving always turns the scheduler on in the customer configuration, and the control always reports it as running. Administrators need the checkbox to decide whether the scheduler runs, so that it can be switched off.

Right now the RunScheduler property returns true no matter what, and Save writes each task's checked state, saves it, and then sets CustomerConfiguration.Default.EnableScheduler to true before saving the configuration. chkRunScheduler is on the control but is never read, and the doc comments even say so. The fix is to use chkRunScheduler.Checked in both places. I prefer this to keeping a separate stored flag, because the checkbox is already the source of truth the user sees. I also update both summaries so they describe the new behaviour.

The per-task loop stays as it is. Something else probably needs to set the checkbox from the current EnableScheduler value when the control loads. Otherwise a stale default would overwrite the stored choice on every save, so that loading path needs a look. A test should check that unchecking and saving leaves EnableScheduler false, that checking leaves it true, and that RunScheduler follows the checkbox.